Two comments in the preview-player panel code describe behavior inaccurately. One says deactivation changes nothing, although a base call still runs. The other points to a rule "shared with SynchronizeAll" that readers cannot rely on. The comments should match what the code actually does, without any behavior change.

In the activation handler, the path for an inactive panel returns early. The comment after it says deactivation "returns before this and changes nothing", but the line just above that return calls the base implementation. So deactivation is not a no-op, and the comment hides that. I'll reword it to say deactivation only calls the base above. That keeps the point that re-targeting happens only on activation, through SetTargetPreviewPlayer with the SelectedPreviewPlayer.

In the viewer-warning update, the comment also claims "the same rule as SynchronizeAll applies". I don't want to keep a cross-reference I can't stand behind. Whether SynchronizeAll checks IsSynchronizedViewer the same way still needs a look, and the claim could drift either way. So I'll drop that sentence and keep only the part about the warning being attached to the panel. Both edits touch comments only, so there is no runtime behavior for a test to pin down.